The geometry operations code still points at the old Autodesk.Viper.Geometry3D namespace for its resources and for helpers like mesh welding and noise. These now live under Autodesk.Geometry3D. The references need to follow that move so the library builds again under one consistent namespace.

This file imports Autodesk.Viper.Geometry3D.Resources. Its mesh-weld operation also calls Autodesk.Viper.Geometry3D.TriMeshWeldData.WeldMesh by its fully qualified name. The helper types now live under Autodesk.Geometry3D, so both references no longer resolve. The fix is to point the using directive at Autodesk.Geometry3D.Resources and to qualify WeldMesh under Autodesk.Geometry3D. This file already sits in the Autodesk.Geometry3D namespace, so I could drop the qualifier entirely. I keep it explicit to match how the noise calls elsewhere are being rewritten. The weld result handling stays the same: on failure or null output an empty TriMesh is returned.

The same namespace rename has to be applied to the sibling operation files, the noise helpers and the tests' using directives. The tests also change to Assert.Catch in place of ExpectedException. A test should confirm that welding still succeeds on a simple duplicated-vertex mesh and returns an empty mesh when welding fails. Otherwise, the build compiling cleanly is the main check.